Once the character's hp reaches zero, enemies that still touch it keep subtracting hp, so the value drifts further negative after death. Once the character is dead, further enemy contact should leave hp unchanged, so the game-over state stays stable.

Right now OnCollisionEnter and OnCollisionStay check only whether the other object's name contains "Enemy". They subtract the enemy's Attack, or Attack/10 while contact lasts, from hp with no check on hp. Enter then calls GameOver; the Stay handler probably does the same, which still needs a look. A dead character pressed against an enemy keeps losing hp on every physics step, and GameOver may be entered again each time. The simplest fix is to make each handler's existing condition also require hp > 0. That stops damage at the point of death without clamping hp afterwards, so the hp value at the moment of the killing hit is kept.

I'm not touching Attack/10, so an attack below 10 still deals nothing while in contact. The floor test should wait until hp <= 0, record that value, wait a few more steps with the enemy still in contact, and assert hp is unchanged. It should also check that the game-over event and flags still fire.